When a member redeems a hosted reward, such as bingo, the redeem screen never moves on to that reward's confirmation screen, so there is no way to reach the game. Hosted rewards should follow the ticket and link rewards: after redeeming, the member lands on the hosted reward's confirmation screen.

In LoyaltyRedeemViewModel, the redeem flow checks the reward type after redeeming. A ticket reward runs ShowTicketRewardCommand and returns, and the link command opens LoyaltyLinkViewModel and then closes. RewardType.HostedReward gets no branch, so a redeemed hosted reward stays on the redeem screen. The confirmation view model also has a misspelled name, which I am fixing to LoyaltyHostedRewardConfirmationViewModel, along with its page and registration. I'll add a HostedReward check that runs a new ShowHostedReward relay command. That command serialises Redemption.Reward into the confirmation view model's Parameters, passes InvokedFrom through, navigates there and closes this screen, like the link command does.

LoyaltyLinkViewModel uses a static Show helper, but the confirmation view model probably has none, so I use the generic Navigate. The base ShowCustomerReward needs the same HostedReward case for rewards that are already redeemed. PlayBingo should go on to the webview. A test should check that redeeming a hosted reward opens the confirmation page and that the redeem screen is closed.